Code that reads a sales order's StateOutput bits (1 order, 2 delivery note, 4 invoice), its Financials value (0 none, 1 invoice payment, 2 credit, -4 change-order settlement) or the accounting-transfer item type for a sales order (1) has no named values for them. It has to rely on bare numbers. Named values are wanted next to the order state on the sales order type, so the open-items and accounting-transfer code reads clearly and builds.

Right now SalesOrderType ends with the helper that reads lOrderState from the data source and returns it. It has no names for the StateOutput bits, for the Financials codes or for the ItemType that tdTransferAccounting uses for a sales order. Open-items and transfer code probably wants to refer to these by name, for example when an invoice's open item and its payments are queued for the transfer. I want the names nested in SalesOrderType rather than in a separate file. They describe columns of the sales order, and callers can then qualify them through the type they already use. The mapping stays in one place.

There are some edge cases. StateOutput can carry a sign, so the bit names apply to its absolute value. Two spellings of the delivery-note bit are in use, so I give both the value 2 rather than breaking either caller. Financials above 0 means open items. I name only the codes that are needed and record the -3/-4 settlement meaning in the summary. Other call sites should still get a look. That includes glSaveSalesOrder, whose final flag becomes optional. A test should check that a payment booked against an invoice's open item leaves the right remaining amount. It should also check that the payment is queued for the transfer with the expected item type.